The conversation table record exposes its data only through get_/put_ accessor methods. The SQLite layer maps a record by its public properties, so this record has no mapped columns: no auto-increment primary key, and no conversation fields that can be stored or read back. Several columns the conversation table needs are missing entirely, including the subject, message type, conversation type, the OTT group type and the last OTT read time. Conversations cannot be persisted or queried properly until this is fixed. Existing callers that set values through the put_ methods must keep working.

The record holds private backing fields for the display conversation id, creation time, latest message, unread count, mute flag, status type, compose message type and OTT group id. Each is reachable only through a pair of methods such as get_LatestMessage and put_LatestMessage. Some setters raise PropertyChanged and some do not. DisplayConversationId and OTTGroupId change the backing field silently, while the others raise a notification named after the field. The getters for those two string fields turn null or empty into string.Empty, and the latest-message setter swaps "\n" for a space before notifying.

The need comes from the storage layer. The record is a table type that the ORM should map, and the ORM reads public properties. Plain methods give it nothing to map, so the table has no key and no columns. The fix is to make every field a real property, add an `[PrimaryKey, AutoIncrement]` Id, and add the columns the table needs but the record lacks: MessageId, Subject, MessageType, IsDeleting, ConversationType, LastOTTMessageReadDateTime, ClientMessageId and OTTGroupType. The related message record, the composite view classes and the event queue record probably need the same treatment, and I will handle them alongside this one.

One option is to keep the method pairs and add properties next to them. That fails on the getters. In C# a property named LatestMessage compiles its getter to a method called get_LatestMessage, so a hand-written get_LatestMessage method would collide with it. Setters compile to set_, so the put_ methods do not collide. I will therefore drop every get_ method. Each put_ method stays as a one-line call to the property setter, which keeps setter callers compiling and makes the property the single place for the logic. Any caller that reads through get_X has to move to property syntax, because C# does not let code call an accessor method directly. I still need to search the project for those call sites.

The behaviour inside the accessors must move over unchanged. The empty-string normalisation for DisplayConversationId and OTTGroupId stays in the getters. The newline replacement for LatestMessage only targets "\n" and runs only when the value is non-null, non-empty and contains one; I am not widening it. The notification names stay as they are, and the two string setters still do not notify, since changing that is outside this task. The newly added columns are plain auto-properties with no change notification, because nothing binds to them yet as far as I know. The enum types they use have to resolve from the enums namespace in this file; I still need to confirm the using directive is there.

A schema change is also a concern. Existing databases may have been created from a table with different columns. Whether the wrapper's table creation adds the missing columns, or whether a migration is needed, still needs a look.

Tests should do a round trip through the SQLite layer. Insert a record and check that Id is assigned automatically, then read it back and compare every column, including the new enum and DateTimeOffset fields. They should also check that reading DisplayConversationId or OTTGroupId after setting null gives an empty string, and that a multi-line LatestMessage comes back with spaces in place of line breaks. PropertyChanged should fire with the expected name for CreatedOn, LatestMessage, UnreadCount, IsMute, StatusType and ComposeMessageType. Calling each put_ method should give the same result as setting the property directly.